If the CAD marks scale box in the editor settings is cleared, applying the settings to the canvas throws an exception. The marks scale and every colour applied after it never reach the canvas. A cleared box should instead draw the marks at the default scale of 1, and the rest of the configuration should still apply.

The method that pushes settings to the canvas first calls canvas.CADDisplay.setEscalaMarcas with CadMarksScale cast to float. CadMarksScale is nullable, so when the user clears the box the cast throws. The existing comment even says so. Because the scale is set first, the exception also stops the colour calls that follow: cursor, hot spots, selection and the rest. I'll fall back to 1.0 with a null-coalesce before the cast. Scale 1 is the neutral size for marks. Skipping the call when the value is null would leave a stale scale on the display, which is worse.

I won't write the fallback back into the property. The box can stay empty and the display still behaves. Negative or zero values are not handled here and probably need a look elsewhere. A test should set CadMarksScale to null and check two things: setEscalaMarcas receives 1, and the colour configuration calls still run.